In Fight the Freezing mode, the remaining-cover percentage breaks before any cover has been counted. It divides zero by zero and shows a bogus value. Also, duplicating a credited group does not reliably credit the copy. The percentage should read 0 when nothing is counted, and copies of credited groups should be credited.

The percentage method computes 100 minus the rounded share of destroyed covers, where the share is _numCoversDestroyed over _numCoversDestroyed plus GetTrueRemainingGoals(). When both are zero, the float division gives NaN. Mathf.Clamp01 probably does not clean that up, so a NaN or otherwise meaningless number reaches the UI. I'll compute the sum once and return 0 when it is zero or less. That keeps the existing formula for every real case, such as 3 destroyed of 10 giving 70. A test should cover the zero-covers case and the 3/10 example.

In the duplication handler, a duplicate is credited only if ballsInstances contains id. If id is not the original's instance ID in every call path, a copy of a credited group is missed. I'll also accept a match on original.GetInstanceID(). The existing check on id stays as it is, so anything credited today remains credited. A test should duplicate a credited original and check that the duplicate's ID gets added.